The fund plan's 支付汇总 payment page does not work end to end. Each payment type should have its own header row. 选择分供方 on a type should offer only the payees of that type, and bring in their contracts with amounts counted up to the month before the plan. Each header row should total its payees' figures, with arrears taken as settled less paid and 其他费用 drawing on fee items. Opening the page should fill the plan's payment summary, and all of this must survive a save and restart. Without this, planners cannot rely on the page to show what is owed and planned per type.

The select popup template reads its setup in `OnLoadConfig`. It reads `CanSelectExpr`, and it fills `tblData.TableName` from config when the frame has no table name. It never reads a filter for the offered records. So a popup that is set up per payment type probably gets no restriction, and 选择分供方 under 材料费 offers every supplier, labour companies included. That is the most likely reason the per-type selection looks wrong.

The fix is to let `OnLoadConfig` also read `Filter` into `vwData.Filter`, but only when the frame has not set one. This mirrors the `TableName` rule right above it. I prefer it to hard-coding a filter in each select action, because the type-to-payee mapping then stays in configuration next to `TableName` and `CanSelectExpr`. A frame that builds its own filter in code keeps it. I still need to check that the fund plan's select actions (`acSelectFGF_CL`, `acSelectFGF_RGF` and the others) carry a `Filter` entry that narrows payees by type. I also need to check that the contract pulling and the header sums do what the test below expects, and fix whichever part falls short.

The date cut-off is the edge case that matters most. The plan is opened for 2026-11, so a settlement dated 2026-11-05 has to be left out, while ones in October and earlier count. A child contract (HTPID pointing at the parent) for the same supplier must not break the grouping. Arrears are settled less paid, not contract amount less paid, so 700 settled and 250 paid gives 450. 其他费用 has no payees. Its planned amount comes only from `ZJ_SZJH_QTFYZFMX` rows with `ZJZFLXID` 5.

A test should seed this data. Supplier 51 gets a 1000 contract with a child, an estimated settlement of 400 in September, settlements of 700 in October and 50 in November, and 250 paid. Supplier 55 gets a 500 labour contract settled at 300 in August with 100 paid. The test opens a new plan for November 2026. It first pins the header rows in order: 材料费, 机械使用费, 人工费, 专业分包费, 其他费用, 其他单位.

The test then runs the CL and RGF select actions. It hooks `GEPSEditor.FormShown` to record what each popup offers and pick the first payee. The offered lists must be exactly 甲钢铁贸易公司,乙建材公司 for 材料费 and 丙劳务公司 for 人工费, which is what shows the filter is applied. After it sets planned amounts of 900 and 60 and adds a fee line of 15 for type 5, the non-empty headers must read "材料费 400 700 250 450 900;人工费 0 300 100 200 60;其他费用 0 0 0 0 15". The columns are estimated, settled, paid, arrears and planned.

The test then saves and restarts, and checks that the same header text comes back. Switching `pcBillDetail` to the 支付汇总 tab should then fill `ZJSZJHZFHZ` with a row reading "材料费 400 250 450 900" under MC, LJFSJE, LJZFJE, QKJE and JHFK. No message box may appear throughout; `MsgBox.Hook` collects them and the test asserts the collection is empty.